The image column in the admin grid leaks GDI/graphics resources. Each right-click on a picture cell builds a fresh context menu, and each resized image leaves the previous one behind, and neither is ever released. Over a long editing session, handle usage keeps climbing. Both should be released when they are replaced.

On right-click, the handler builds a new ContextMenu with insertImage and deleteImage items. It assigns that menu to the PictureEdit's ContextMenu property and shows it over MainView.GridControl. The menu that was there before is overwritten without ever being disposed. So every right-click leaves behind an undisposed menu and its native handle. The fix is to dispose the existing ContextMenu, if there is one, just before assigning the new menu. The null-conditional covers the first click, when no menu exists yet.

The image path has the same kind of leak. When the image is larger than the limit, newImage is replaced by a scaled Bitmap, and the image loaded from the stream is simply dropped. The existing comment says the copy must be made while the stream is still open. So I keep a reference to the original, build the scaled Bitmap from it, and only then dispose the original. The copy no longer depends on it, and the stream is still open at that point.

A test should check that the scaled image still has the expected dimensions and can be used after the stream closes. It should also check that repeated right-clicks leave only one live menu on the control.